The handset enums in the HSTouch tool don't match how the hardware is described. The touch-type enum still carries the old WORKRITE name next to ALVELIA. Key names like UP1, MEMO1 and SKEY don't match the labels on the handset keys. The four function keys of the HSCTOUCH_UD_WRK layout can't be picked at all. Button definitions should use the current names and be able to cover those function keys.

Right now EnDMUIHSTouchType defines WORKRITE = 0x01 and makes ALVELIA an alias of it. So ToString and any enum listing can give back the old name for an Alvelia handset. EnKey covers only 0x00 through 0x0C, with names like UP1/UP2/DOWN1/DOWN2, MEMO1–MEMO6 and SKEY. I want to drop WORKRITE and give ALVELIA the value 0x01 directly. I'll rename the keys to ARROW_UP, ARROW_UP1, ARROW_DOWN, ARROW_DOWN1, ONE through SIX and SLEEP, and add F1–F4 at 0x0D–0x10. The UNKNOWN comment then needs to say the range ends at 0x10. I'm renaming rather than adding aliases so that Key.ToString(), which SButton.ToString uses, shows the new names, and no name is reported ambiguously.

All byte values stay the same, so stored data should still decode the same way. But anything that parses names rather than values will break, and that probably needs a look. SButton's constructor, IsEmpty and the ToString comment have to move from UP1 to ARROW_UP. Other references to the old names across the project need a search. A test should check that a default SButton is still IsEmpty and that 0x0D–0x10 map to F1–F4. It should also check that a byte such as 0x11 is not a defined EnKey member, and that ALVELIA is 0x01.